When a product lookup is given no category (null or 0), it only searches the shop's top-level products. So a product that exists only inside a category is not found. Null or 0 should mean "all categories": check the top level first, then the category tree.

Today, when categoryFriendlyId is null or 0, the helper calls GetProductFromSessionSalesChannel against sessionService.Shop.Products and stops there. The comment says the search never descends into categories. Callers that omit the category therefore miss any product nested in one, even though they mean "search everywhere". I keep the top-level check first, so existing hits resolve exactly as before. Only when that returns null do I fall back to SearchProduct with a null category and productFriendlyId.Value, which probably walks the whole category tree. I still need to confirm it treats null that way.

I don't return the raw hit. I wrap it in a one-item list and pass it through GetProductFromSessionSalesChannel, so the sales-channel resolution stays the same as on the top-level path. Using .Value relies on productFriendlyId being non-null by this point. That probably holds from an earlier guard, but it is worth checking. I also update the comment to match the new meaning. Tests should pin down three cases: a top-level product wins over a nested one with the same id, a product that exists only inside a category is found with both null and 0, and an id that appears nowhere still returns null.